The particle code hard-codes its per-particle effect limit as the literal 4 in three separate places: the array allocation, the capacity check in AddEffect, and the bounds check in GetEffectData. A comment asks readers to keep them in sync with EFFECT_COUNT_PER_PARTICLE by hand. The scale effect also reads its start and end values through the translate effect's index names, and the sheet material goes through a redundant cast. Tidy these up so that changing the effect limit, or reading the scale tick, cannot silently go wrong. Particle behaviour should stay the same.

Right now, Particle.InitByEngine allocates effectData with a literal 4. AddEffect accepts a new effect only while effectCount < 4. GetEffectData rejects an effectId of 0 or anything above 4 and otherwise indexes effectId - 1. A comment says these limits match EFFECT_COUNT_PER_PARTICLE, but nothing enforces that. If someone raises the constant, the array and the guards keep using 4, and the other code that relies on the constant stops agreeing with the particle. I want all three sites to use EFFECT_COUNT_PER_PARTICLE directly. That way the comment can go, and the 1-based id scheme, where 0 means "no effect", stays exactly as it is. I could add an assertion tying 4 to the constant, but that keeps the duplication; using the constant removes it. I still need to check that the constant is reachable from inside Particle without qualification.

TickScaleEffect has a similar problem. It lerps data.valueFloat[VAR_TRANSLATE_X0] to valueFloat[VAR_TRANSLATE_Y0], and a comment explains that those happen to equal VAR_SCALE_START_SCALE and VAR_SCALE_END_SCALE, which are 0 and 1. I'll switch to the scale names so the code no longer depends on that coincidence. Before I do, I should confirm the scale constants really are 0 and 1, so the output stays identical.

In CreateParticle, particleSheet is assigned with an "as Material" cast. That is probably redundant because particleSheet is likely already typed Material. I need to check its declaration before I drop the cast. Anything else that still assumes four slots should probably get a look too.

For tests: adding effects should succeed until the count reaches EFFECT_COUNT_PER_PARTICLE, and the next AddEffect should fail. GetEffectData should return null for id 0 and for ids above the constant, and return the right slot at the boundary. A scale tick should still interpolate between the stored start and end values.